In ToBytes, the local byte arrays that hold the serialized RepeatCount and RemoveAfterRun values have cryptic names, iRC and iRAR. The "i" prefix wrongly suggests integers, and the abbreviations force readers to work out what each array holds. Please give these locals descriptive names so the serialization code reads clearly. Behaviour and the byte layout must not change.

ToBytes converts RepeatCount and RemoveAfterRun with BitConverter.GetBytes and keeps the results in locals named iRC and iRAR. It then uses their lengths in the total size `All` and copies each one into `data` after the ASCII storage name, advancing `idx` by its length. The names are misleading. The "i" reads as "int", but both locals are byte arrays, and the initials give no hint of which field each one carries. The comment about 8+3+4+1 = 16 bytes only makes sense once you know which array is which.

I'm renaming them to abyteRepeatCount and abyteRemoveAfterRun. The "abyte" prefix marks them as byte arrays, and the rest names the field. The rename must cover every use: the declarations, the size sum, and both Array.Copy calls with their idx increments. If any use is missed, the build fails. I'm leaving the comments, the ASCII length assumption and `All` alone, because touching them would change the scope of this work. A test should check that ToBytes returns exactly the same bytes as before for a sample object, for example a 3-character name giving 16 bytes.